The web service proxy's RecordNewUser and RecordNewUserMusic methods, in both their sync and async forms, build their one-element argument arrays in a bulky multi-line style with an explicit size of one. It makes these small wrappers harder to read and inconsistent with ordinary hand-written C#. I want these calls tidied into a compact, conventional form so the proxy is easier to scan and maintain. Behaviour must stay exactly the same: same method names, same arguments, same callbacks and user state.

Right now RecordNewUser and RecordNewUserMusic each call Invoke with a new object[1] whose single element, sMac, sits on its own line inside braces. RecordNewUserAsync's and RecordNewUserMusicAsync's overloads that take userState do the same when calling InvokeAsync, with the completed-callback delegate and userState trailing after the closing brace. Spread over four lines, the argument array hides the real call shape, which is just a method name, the MAC string and, for async, the callback and state. Nothing is functionally wrong. This is purely a readability problem.

My plan is to switch to the implicit-size initializer, new object[] { sMac }, written inline. The compiler infers a length of one from the single element, so the array passed to Invoke and InvokeAsync is identical in type, length and content. I'm not adding a params helper or changing the SOAP attributes. The SoapDocumentMethod declarations, the method names passed as strings, and the lazy assignment of RecordNewUserOperationCompleted and RecordNewUserMusicOperationCompleted all stay as they are. Keeping the array explicit matches how the base Invoke and InvokeAsync signatures take an object array, and it avoids any ambiguity.

There are no real edge cases. A null sMac still ends up as the single null element, just as before. Argument order to InvokeAsync doesn't change. Other generated methods in this class probably use the same verbose pattern and may deserve the same treatment later, but I'm limiting this to these four calls. Because the compiled result should be equivalent, the main check is that the project builds. Any existing tests that stub the service should still see one-element arrays containing the MAC for both the sync and async paths.